The code in DaylightGUI has small leftover clutter. In UpdateViewedItem, spriteSize is set to 64 and then overwritten with 128 before anyone reads it. The search-restore loop copies a value into a temporary and then casts it to int a second time. Clean these up without changing behaviour.

In UpdateViewedItem, spriteSize is declared as 64, but nothing between that point and the reassignment to 128 reads it. The text and texture assignments only use formerViewedWeapon. The initial 64 is dead, so I'll declare spriteSize once with 128 at the spot where it is set now. Everything after that point sees the same value, so the layout code that uses it is unaffected.

In the restore loop, ownedBackup[weapon] is cast to int into numInInventory, and then that already-int local is cast to int again before it is assigned to weapon.NumInInventory. I'll assign the cast lookup directly. The unboxing cast on the lookup result stays, so it behaves as before if an entry is missing or holds a non-int. Both edits are purely local refactors, so no other code needs to change. Any check only needs to confirm that the viewed item still scales to the 128 size and that discarded searches still restore inventory counts.